In CareerSessionService, the ticketing round estimate is built from a local variable named `latestFinanceEntries`. That name suggests the most recent batch of finance entries of any category. In fact the list is every ticket-sales transaction, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the code filters `transactions` down to entries whose `Category` is `FinancialCategory.TicketSales` and stores them in `latestFinanceEntries`. If the list has any entries, it averages their `Amount`, doubles the average, and rounds away from zero to get `ticketingRoundEstimate`. Otherwise it takes the else branch. The name is wrong in two ways. The list is not limited to the latest batch, since `latestBatch` is a separate value just above it. And it is not general finance data, only ticket sales. Anyone reading it next to `latestBatch` could easily assume the average covers only the last round.

I'll rename the variable to `ticketSalesEntries` and update its three uses: the declaration, the `Count` check and the `Average` call. I'm leaving the filter, the factor of two and the rounding mode exactly as they are. The variable is local, so nothing outside this method needs to change. Since behaviour stays the same, the existing tests covering the estimate should pass untouched, and no new test is needed.